One screen that should list visit records fetches its rows from the visitor table instead of the visited (visit record) table. As a result it shows the wrong rows or none at all. It should read from the visit records so that registered and finished visits appear correctly.

This fetch calls SocketManager.UDBClient.dbFetchRead with DBTable.tVisitor and ten bound columns. C_Name, C_Unique and C_RegDate are bound as COL_VCHAR and the rest as COL_CHAR. The column set looks like a visit record. C_Name and C_Unique may exist on the visitor table too, but the other columns probably do not. So against tVisitor the fetch probably either fails or returns visitor registrations rather than visits. The cause is the table argument alone. The fix is to pass DBTable.tVisited and leave the column list, buffer sizes, binding types and empty condition exactly as they are. The comment about keeping COL_CHAR padding as-is still applies.

I could rewrite the read around a DBFunction helper. But the bindings already match the intended table, so correcting the constant is the smallest change. I still need to check whether other reads nearby make the same table mix-up. A test should register a visit through the program's own form, finish it through DBFunction, and assert that this listing returns that visit's name, unique ID and registration date.